The unworn equipment list can show the same item more than once after the participating hero's equipment is rebuilt. Selling an unworn item also wrongly runs the unequip path first. Inventory and sales should each handle every item exactly once and stay consistent.

SetCurrentParticipateHeroEquipments resets the slot fields and clears equipEquipments, then sorts items into worn and unworn. Unworn items are appended to possessEquipments, which only SetPossessEquipments clears. Calling the rebuild again without that step stacks duplicates in the unworn list. The fix is to clear possessEquipments alongside equipEquipments at the start of the rebuild, so the rebuild owns both lists. I'd rather do that than rely on every caller to run SetPossessEquipments first. I still need to check that SetPossessEquipments' own clearing doesn't depend on the old ordering.

EquipmentSell always calls UnequipEuipment. For an item that isn't worn, that clears the slot field for its part_type and so drops whatever other item is worn there. It also inserts the sold item into possessEquipments, saves and recomputes stats. I'll guard the call with data.isEquip. Worn gear keeps the existing path. Unworn gear skips it and goes straight to SaveEquipmentSold and RemoveDataPossessEquipments. Tests should check two things. First, rebuilding twice leaves no repeats in the unworn list. Second, selling an unworn item leaves the worn item in the same part_type slot in place.